WebTransport currently only accepts IIxrarenModel data types. That stops the transport factory from building WebSocket connections for arbitrary TData converters the way the TCP, UDP and serial transports already do. The WebSocket transport should work with any data type its converter handles.

WebTransport<T> is declared with the constraint where T : IIxrarenModel and imports dralaria.primitives.poco.mapping. The factory methods ConnectBinaryWebSocket, ConnectTextWebSocket and CreateConnection are generic over an unconstrained TData and pass an IDataConverter<TData>. With the constraint in place, those calls can only compile if TData is narrowed to the model interface, which probably defeats the purpose of taking a converter. The cleanest fix is to drop the constraint and the unused mapping import rather than add the constraint to the factory methods. The converter already handles serialization, so the transport has no need to know the model type. I still need to check that nothing in the class body calls IIxrarenModel members.

Alongside this, the factory call sites change shape. Each transport now gets its logger from _factory.CreateLogger<...>() instead of taking the factory itself. The WebSocket message type (Binary or Text) is passed explicitly instead of a cancellation token. CreateConnection uses a constructor that takes the accepted WebSocket directly, so the separate Connect call and its dispose-on-failure path go away. The constructors have to match these new signatures. A test should build a WebTransport over a plain non-model type through the factory, and check that both Binary and Text connections pass messages through the converter.